When the carrier answers a void request with a non-success status other than 400, such as 401 Unauthorized for a refused token, the result comes back empty. That reads as a successful void. Any non-2xx response should come back as an error that names the status.

Right now, after logging the response, the code checks for exactly one status. On HttpStatusCode.BadRequest it parses the body and throws with the first error's message. That exception lands in the existing catch, which adds CreateXError(e.Message) to XReturn. Every other status falls through and leaves XReturn empty. Callers treat an empty result as success, so a 401 or 500 looks the same as a clean void. I keep the 400 branch as it is, because its body carries a useful carrier message. After it, I add a range check on the integer status and throw when it is below 200 or above 299, using Response.StatusCode.ToString() as the message. I don't try to parse the body there, because its shape on other errors is probably not the 400 JSON, and the status name is a predictable text. Throwing lets me reuse the existing catch, so the error is built the same way as before.

The test should void using a refused token and assert that the single returned element's MESSAGE is "Unauthorized". It should then check that a real void still returns empty, and that voiding the same shipment again still produces the not-found message from the 400 path.